Several test helper classes (Loot, Arms and others) each carry their own copies of the same small utilities. These build a hidden scene object, send a trigger callback with the player's area collider, set or read a serialized field by reflection, and list a prefab's instantiated clones. The copies differ slightly in names and behavior. Tests should share one version of each instead.

Today World already owns Toucher, the thing that builds a tagged collider for trigger messages. Around it, each helper class rolls its own variant of the rest. Loot has Touch, Off, Set, Get, and a Prefab/Copies pair that depends on a Spawned MonoBehaviour registering itself in a static list. Arms has Clones over Engine.Objects plus its own Off. Another class has Hidden and Hit, and one more has its own Set and Touch. Beyond the duplication, Loot's Spawned list is static, so it probably needs a look whether stale entries accumulate across tests; Engine.Objects seems to avoid that. So I put Hidden, Touch, Set, Get<T> and Clones on World, next to Toucher.

Touch takes the callback explicitly and defaults the tag to "PlayerArea". That covers Loot's Stay/Enter/Exit use, and callers needing another tag pass it. Set and Get use Public|NonPublic instance binding, so private [SerializeField] fields work. The old Loot helpers, Spawned and the duplicated methods go away. Callers move to World.*, and Loot's prefabs become plain GameObjects whose clones World.Clones finds by the "(Clone)" name suffix. The item-drop test should still match expected drops per spawn position, and the soul test should still count souls after two enters.